Log calls across the application are categorised by several unrelated schemes: error levels, bit masks, detail levels, log types and mask entries. Because of this, nobody can reliably switch on logging for one area of the system. In the work package that deletes old measurement data, the cleanup messages are tagged as plain Information and Error. They cannot be singled out from everything else and are hard to enable or silence on their own. All database-cleanup logging, including its timing and failure messages, should fall under one database category, so that cleanup behaviour can be followed when diagnosing slow or failing data reduction.

The cleanup work package does two passes. When `_ageLimitDataReduction` is set, it logs the limit and then calls `DeleteOldMDMeasurementPoints`, `DeleteOldControlSamplePoints`, `DeleteEventsWithEmptyAdmission` (which uses the removal limit) and `DeleteOldCalibrationInjectionPoints`. It then logs how many seconds the pass took. The removal pass works the same way around `DeleteOldMDMeasurements`, the production-test and calibration deletes, and the background data cleanup. Every one of these log lines passes `LogMaster.ErrorLevels.Information`, cast to uint, as its mask. The catch block uses `ErrorLevels.Error`, logs "Could not delete old data." with the message, and rethrows.

The problem is that the mask argument to `LogMaster.AddToLog` is fed from whatever enum each author picked. The scheduler uses `LogBitMask.Communication`, the calibration code uses `Details.Logic` and `Details.Error`, and the production tests use `LogType.DrugMethod` and `LogMaskEntries.lmeMethodRelevant`. An "Information" level says nothing about which subsystem produced a line. So enabling these cleanup timings would also enable every other informational message. The project is moving to one set of subsystem filters on `LogMaster`. Database work belongs under its own database filter, next to scheduling, calibration, production test and general.

I am putting the catch-block message under the database filter as well, not under a generic error category. It describes the same operation as the surrounding lines, and someone investigating cleanup wants the failure in the same stream as the limits and timings. The failure does not disappear when that filter is off. The exception is still rethrown, so the scheduler's handler still sees it. That handler probably reports it through its own error path, which logs under the general filter with the package name. I am leaving the rethrow and the rest of the catch block exactly as they are. Only the category changes.

There are two things to check before relying on this. First, the file casts the mask to uint, while the calibration code casts to ulong. I need to confirm that the new database filter value fits the uint cast and whichever `AddToLog` overload it resolves to, so that bits are not silently truncated. Second, any configuration that used to enable Information-level output to capture these lines will have to turn on the database filter instead. The message texts themselves stay the same, so anything that searches the log for "DeleteOldMDMeasurementPoints took" will keep matching.

A test should run the cleanup package with only the database filter enabled and confirm that the limit and "took … seconds" lines for both passes appear. A second run with that filter disabled should show the lines absent. A third case should force one of the delete calls to throw. It should check that "Could not delete old data." is logged under the database filter and that the exception still propagates to the caller.